The SQL helper `WrapToRename` has a misleading name. It wraps a base select and can add a TOP limit taken from the option, so the name does not say what it does. Rename it so callers and the comments that depend on it describe its behaviour correctly.

The extension in the filters namespace takes a SQL string and an optional IOption. It builds a "TOP (n) " prefix when option.Limit is greater than zero. With no option, or a limit of zero or below, the prefix is empty. The name WrapToRename hides that limiting role, and the comment at the terminal repository call site still says the option controls how columns are renamed. So I'm renaming it to WrapWithLimit. I'm leaving the signature and body as they are, because the goal is a clearer name, not new behaviour. The risk is only in call sites. In this repository the pending-terminals select returns the wrapped query, and the delete-by-id doc comment names the wrapper whose " * FROM" text its Replace depends on. Both have to move to the new name.

Other files that call the old name as an extension or static method also have to be updated. They probably include the terminal query at FilterExtension.WrapToRename. I'll search the whole solution so nothing breaks the build. I'm not keeping an obsolete alias, because the old name is the confusion. Existing tests should pin down the same output: no TOP when the option is null or the limit is zero or below, "TOP (50) " for a limit of 50, and the " * FROM" shape the delete subquery relies on.